Quick print breaks in two cases. A sender whose range has an empty cell, such as a blank second name, does not print correctly. A receiver postcode written with a space inside, like "9 000", comes out mangled instead of spaced like other four-digit postcodes. Both cases should print normally.

The sender loop reads each of the five cells straight into a string and then calls Replace on it. An empty cell probably gives a null value, so this fails. The receiver postcode case checks the length with spaces removed, but then takes its four Substring characters from the original cell text. With "9 000", the second character taken is the space, so the result is not "9 00 0". I will read both values through Convert.ToString. That turns null into an empty string and a number into its text. For the receiver, I will take the characters from the same space-stripped string that passed the length check. That matches the sender rule and is simpler than special-casing spaces.

The existing test should pin both cases down. I will blank the second name in column B, which also has a five-digit postcode, so the zeros result "0 000 0" is still expected despite the empty cell. I will also add a fourth column, D, with an empty second name and the postcode "9 000". Printing sender A to receiver D must then contain "9 00 0". The check for "5 50 0" from A to C stays as it is.